When adaptive pressure reaches High or Critical, the enemy visuals settings can cap ragdolls and shorten corpse decay, but they cannot reduce how expensive enemy skinned meshes are to render. Users want a config option in the Performance.EnemyVisuals section that lowers enemy skin quality under pressure. By default it should leave behaviour unchanged.

The config class binds per-section entries in its constructor and exposes each one as a get-only ConfigEntry property. The enemy visuals section currently holds the enable flag, MaximumRagdollsUnderPressure and CorpseDecaySecondsUnderPressure. Skinned enemy meshes likely cost a lot in heavy waves, so a bone-count setting fits naturally next to those. I'll bind an int entry in "Performance.EnemyVisuals" with a default of 0, meaning no change. The values 1, 2 and 4 map to bone counts. An int, not an enum, matches the existing int entries. Default 0 keeps current installs behaving exactly as before.

Values outside 0, 1, 2 and 4 can be typed in, so whoever reads the entry probably needs to clamp or ignore them. The corpse decay entry already has its value raised at a floor, which is a precedent. The enemy visuals module has to apply the setting when pressure rises and restore the original quality when it falls. A test should check that the default is 0 and that invalid values are handled.